Unregistering from the SIP server can race with other code that uses or replaces the client at the same moment. The check that a client exists, the unregister request, the disconnect and the clearing of the client can interleave with another thread and use a half-torn-down or null client. Unregistering should run as one indivisible step against other client access, so a second concurrent call does nothing, and the status should still report "Unregistered".

Today `unregister()` checks `client` for null and then reads `client.Username`. It builds a Register with `Expires = 0`, sends it, disconnects, and sets `client` to null, all without synchronization. If two threads call it at once, or a register path reassigns `client` in between, the null check is stale. One thread can then dereference a client the other has just nulled, or send an unregister through a disconnected client. I'll wrap the check-through-null sequence in `lock (this)`. The existing early return stays inside the lock, so a second caller that finds `client` null still returns without posting the status.

The `Status(...)` broadcast stays outside the lock so I don't hold the monitor while notifying listeners. The lock only helps if every other place that assigns or uses `client` also locks on `this`, most likely the register path, so that still needs a look and probably needs the same lock. A test should call `unregister` concurrently from two threads. It should check that exactly one unregister request is sent and that no null dereference occurs.